The event-subscription code for the VectVis control locates its COM connection point using a hand-written 16-byte literal for the event interface ID. It also copies that value and each Advise cookie through throwaway locals and a redundant cast. The magic bytes can silently drift from the interface declaration, and the extra plumbing obscures an already delicate wiring path. I want the interface ID to come from the event interface itself and the subscription paths tidied. Adding and removing handlers for Punto, Dimensioni and nomeFile must behave exactly as they do today.

Today `Init` builds a `Guid` from an inline byte array and passes it to `FindConnectionPoint`. It receives the result into a local `IConnectionPoint`, then casts that local back to `IConnectionPoint` before storing it in `m_ConnectionPoint`. The cast does nothing. Each `add` accessor for Punto, Dimensioni and nomeFile declares `int pdwCookie = 0`, calls `Advise` with it, and then copies it into `sinkHelper.m_dwCookie`. None of these steps is wrong, but the byte literal is the fragile one. Nothing ties it to `_DVectVisEvents`, so a mistyped byte or a regenerated interface would make the lookup fail or bind to the wrong source, and no compiler check would catch it.

I'll take the ID from `typeof(_DVectVisEvents).GUID`, so the interface declaration is the single source of truth. Before relying on that, I still need to check that `_DVectVisEvents` carries a `Guid` attribute with the intended IID. Without the attribute, the runtime generates a GUID and the lookup would break. I won't try to read the bytes to compare by eye; the check belongs on the attribute itself. Once the ID comes from the type, `FindConnectionPoint` can write straight into `m_ConnectionPoint` and `Advise` straight into `sinkHelper.m_dwCookie`. Both are plain fields of the right type, which `out` requires. If either turned out to be a property, or `m_dwCookie` were not an `int`, this would not compile.

The failure paths should not change. If `Advise` throws, the helper is still never added to `m_aEventSinkHelpers`, which the existing comment depends on. A partly populated helper object is unreachable and harmless. If `FindConnectionPoint` fails, the interop layer most likely does not write the out argument, so the field is left as it was, just as in the current code. The `Init` guard before each add stays the same. The remove paths, which use the stored cookie with `Unadvise`, need no change as long as the cookie lands in the same field.

A test should subscribe to each of the three events and confirm the handler fires. It should then unsubscribe and confirm it stops firing, which shows the cookie reached `m_dwCookie`. A first subscription on a fresh instance should reach the correct connection point. If the interface ID were wrong, that first add would fail.